The connection manager raises its callbacks through members called fr, gr, gj and go. These names say nothing about what they report. That makes the lock handling hard to review: every Monitor.Exit/Enter pair exists only to let one of these callbacks run. It also makes it hard for subscribers to find the right hook. I want each callback, and every comment that mentions it, to carry a name that describes what it reports: connection status changes, global connection count queries, and connection error updates. Behaviour must stay exactly the same.

In this file, fr is invoked with the manager, a site ID, a camera index, a ConnectionState and the sdkIndex. It fires Connecting, Live and Connected as a connection comes up, and Disconnected on several teardown paths. Each time the code exits m_lockMappingTableReadWrite, checks fr for null, invokes it, and usually re-enters the lock afterwards. Some of these calls sit inside a try so that slot cleanup still runs. In the other files, gr fills a connection count through a ref argument, and gj reports a site's error state with false when an error entry is removed. The surrounding comments refer to these members by their short names, so readers have to know the mapping to follow the reasoning about locks and re-reads.

The fix is a rename. fr becomes OnConnectionStatusChangedEvent, gr becomes OnGetGlobalNumOfConnectionEvent, and gj becomes OnConnectionErrorUpdatedEvent. go gets a similarly descriptive name, which I still need to settle. I will not use this pass to restructure the invocations, for example by copying the delegate into a local or adding raise helpers. Keeping it a pure identifier swap means each call site reads the same as before apart from the name. That way the lock ordering, the try blocks and the re-read-after-Enter logic stay exactly as they are.

The main thing to get right is completeness and ordering. Every Monitor.Exit before an invocation and every Monitor.Enter after it must stay where it is. That matters most in the None case, where the finally always calls Monitor.Exit once, so the lock must be held again when it runs. Comments that say "released around fr" or "raised for each removed site" must use the new names so they keep matching the code. The declarations of these members, and every subscriber that attaches with += elsewhere in the project, need the new names too. I still need to check those, since any I miss will fail to build rather than misbehave quietly.

Since no logic changes, a clean build is the first check. A test should subscribe to the status event and drive a connection through connecting, live, connected and disconnect. It should then assert that the same site ID, camera index, state and sdkIndex values arrive in the same order as before. A second test should clear a site's errors and confirm that the error-update event fires with false once for each removed entry. A third should confirm that the global count stays 0 when nothing is subscribed.